Several test classes (the hall views, tabs, store lists and prefab tests) each carry their own copy of the reflection code that lists which TSingleton instances exist. Three of them also repeat the teardown loop that destroys every singleton made during a test. The copies have already drifted: some carry the comment explaining the repeat passes and some do not. The cleanup should live in one place that every test shares. Tests that drive game states also need the state machine to step each frame the way the hall scene steps it.

Today each test class has a static Singletons() that scans the CodeUpdateManager and GameHallScene assemblies. For each concrete, non-generic IDisposable type with a parameterless constructor, it builds TSingleton<T> and reads the private static _instance field. A test takes that set at construction. At Dispose, three of the classes run up to five passes: collect the singletons now alive, drop the ones in the starting set, and invoke Destory on the rest. The passes are needed because one system's Dispose may ask for another that is already gone, for example GainWarnManager asking for UserItemOwnStateMgr, and that recreates it. The logic is sound, but it is pasted three times.

I will move both pieces into the shared TestScene helper: the scan, and the teardown that ends singletons made since a given set. Each test then only keeps its starting set and hands it back. The five-pass limit and the stop-when-nothing-is-new check stay the same. ListsStoreTests still destroys CloudSystem and ChipSystem before it takes its set, so those two are recreated during the test and cleaned up afterwards. Its ordering should not change. The prefab tests need a look to switch their calls over too.

TabsTests now opens screens by changing GameState and running frames. The hall scene steps GameStateManager.Update in OffLineHallScene.FixedUpdate, so I will add a small MonoBehaviour that does the same. Tests can attach it instead of calling Update by hand. A test should pin that a singleton made by a screen is gone after Dispose, and that one present at the start survives.